The editors for the LDAP import, service control and SharePoint sync job actions have no UI tests. Nothing checks that what a user types into them reaches the action the job editor passes in. We need tests that drive these editors the way a user does and confirm the edits land. Without them, broken bindings in these pages can ship unnoticed.

The SharePoint tests already have a fake site description, the Site JSON with one application, one site and two lists (a document library and a generic list). They also have FreePort, which gets an unused loopback port from a TcpListener. Both are private to SharePointTests. Another test class has a private Edit helper that sets a page's DataSource and drives an edit in a form. The new editor tests for the SharePoint sync action need the same fake site and a free port to serve it on. They also need that Edit behaviour. Copying the JSON and the port helper would let two fixtures drift apart, so I am making Site, FreePort and Edit internal instead. That keeps them inside the test assembly and reuses one source of truth.

No behaviour changes in the existing tests. Only the visibility changes. The new tests should show the editor its action, perform the edit (for example, adding an LDAP server through the data dialog and a field mapping), and assert that the action's properties then hold the entered values.